When the report regeneration prompt decides a saved report is stale, it formats the report's generated date and the last payroll or last void check date with the bare Format call. Other forms in the application format dates through the shared EVDERELDates helper. The dates in this prompt should be formatted the same way as dates elsewhere in the application, so the message reads consistently and does not depend on which Format the unqualified name resolves to.

This code compares ModifiedOnDate and ModifiedDate against LastCheckDate, and then against LastVoidDate, using DateCompare. When both fall before the reference date, it builds infoString asking whether to regenerate. The dates in that message go through an unqualified Format(value, "MM/dd/yyyy"). Several other forms are moving from bare Format to EVDERELDates.Format, or the fully qualified EVDEREL.EVDERELDates.Format. An unqualified Format in VB is ambiguous: depending on imports it can bind to Microsoft.VisualBasic's Strings.Format or to something else. The inputs here are DataRow items typed as Object, so I want the project's own date helper, which probably handles these values consistently. I'll check how EVDERELDates.Format deals with DBNull before assuming it covers that.

I'm only qualifying the call. The format string "MM/dd/yyyy" and the message text stay as they are. I'll use the short EVDERELDates name, assuming the file's imports resolve it, and confirm that before building. The comparisons and the branch order don't change. The things worth testing are that both prompts still render dates as MM/dd/yyyy for a Date value pulled from the row, and what happens when LastVoidDate is null. I'm not sure how DateCompare treats a null, so I'll check that too.